Remote characters never move on other players' screens. The network observer for a character's transform has empty send, receive and per-frame methods, so no pose is shared. Each player's character position and rotation should reach the others and be shown smoothly. When a character is rebound, the next pose received should apply at once rather than glide over from its old spot.

Today CharacterPhotonObserver derives from BasePhotonObserver, and its ProcessSend, ProcessReceive, ProcessFrame and ResetReceivingStarted are all empty. Nothing goes on the stream, so other clients' copies stay wherever they spawned. I'll send transform.position and transform.eulerAngles, which keeps the payload to two Vector3s. On receive I rebuild the rotation with Quaternion.Euler and store it as the target. I also store the distance from the current position, so ProcessFrame can use Vector3.MoveTowards at a speed that covers that gap in roughly SmoothingTime (0.1s). The pace then adapts to how far the last update jumped, and I avoid keeping extra interpolation buffers. Rotation snaps, because it is cheap and glitches there are barely visible.

Edge cases: the first packet after binding, or after ResetReceivingStarted clears _wasReceived, has to snap with SetPositionAndRotation. Otherwise the character would slide in from the origin or from its old binding. ProcessFrame must only move non-owned views (IsPhotonViewBind && !IsMine) that have data, so the owner's own movement isn't overwritten. The animator observer gets the same received-then-apply-in-frame pattern. A test should check the snap on the first receive and after a reset, the smooth approach on later packets, and that the owner's transform is left alone.